In the headless build of the menu, tapping the rate-me button grants the gem reward, but the rate-me panel stays open. In the real scene that click also closes the panel. The headless build should match: one tap should reward the player and dismiss the panel.

Right now the RateMePanel wiring creates a "RateMeButton" through Click(...) with only rateMe.RateMeTapped as its listener, then hands it to PanelHolding together with the panel and gemsRewardText. Nothing hides the panel, so after a tap the panel stays shown, which the scene does not do. I will keep the Button that Click returns in a local and add rateMe.Hide as a second onClick listener before passing the button to PanelHolding. I am not putting the hide inside RateMeTapped because that would change the component's own behaviour, and the scene probably wires the close separately. I will leave a short comment saying why the extra listener is there.

The existing test should tap the button twice and still expect the balance to be gems + 50. That pins down that a repeat tap does not pay out again. It should also assert that Menu + "RateMePanel/panel" is no longer shown, and that the AlreadyRated flag is still "True".